In the in-memory database backend, an entity made with CreateTemporaryInstance lives only in its context and never reaches the backing table. So loading entities through that context does not return it, even when it matches the schema and selector. Code that creates a temporary instance and then queries for it through the same context gets nothing back. I want such context-held temporary instances returned by entity loads on that context, filtered by the same schema, derived-type and selector rules as stored ones. Counts and deletes should stay unchanged.

Today LoadEntities calls a private Select that always reads GrantTable(schemaClass).Values. It filters by schema, or by IsRFLType when withDerived is set, and then by selector.Match. The loop then checks PeekEntity against the registration. A temporary instance is held only by its SellenorDBContext and was never written to the table, so it cannot turn up in the results. Select is tied to the table, so I cannot feed it another source.

I'll make Select static and have it take the entity sequence to filter. The schema and selector rules then stay in one place. In LoadEntities I fetch the table once and select from its values. When reg is a SellenorDBContext, I also select from context.GetLoadedEntitiesBySchema(schemaClass) and append those matches. To avoid duplicates I skip any entity whose ObjectID is already a key in the table. An entity that exists in both places is still reached through the table path, and PeekEntity then resolves it to the registered copy as before.

I'm not changing CountInternal or DeleteInternal, apart from passing table.Values explicitly. Delete removes rows from the table, and a temporary instance has no row to remove. Whether Count should include temporary instances is unclear, so I'll keep it as is. The extra branch only applies when reg is a context; other registrations behave exactly as before. A test should create a temporary instance in a context and load by its schema and a matching selector, and it should find the instance once. It should also show that a non-matching selector still excludes it, and that a stored entity also loaded in the context is not returned twice.